When a list of tag names repeats a name that already exists as a stored tag (in the same or a different case), the resulting tag list contains that stored tag more than once. A repeated name should give one entry, whether the tag is new or already stored.

For each input name, the loop looks up an existing tag with a case-insensitive match on Name and ContentType. If none is found, it checks `new_tags` for a pending tag with the same trimmed, lower-cased name and creates and inserts one only when there is none. That guard works for new tags: a repeat gets a null `tag` and is skipped. For a stored tag, though, the lookup returns the same entity every time, and `tag != null` alone lets it be appended again. So a name that is repeated in the input and already exists in the store ends up duplicated in the result.

The simplest fix is to skip the add when `new_tags` already holds that tag. A stored tag comes back as the same tracked object each time, probably, so a reference `Contains` check is enough and I don't need a second name comparison. The creation guard and the insert stay as they are. I'll also update the comment to cover both cases. A test should feed a stored tag's name twice, in different cases, and expect one entry. It should also repeat a new name and confirm it is inserted once and listed once.